When a contract already has stop-carta or SEPA direct debit active, tapping that option opens the management page as a deactivation request. Customers with the service on need to change it instead, and the request type has to match the activation and modification request types the app now works with. When the service is off, the page should still open as an activation request.

Today the detail page reads this.Contratto.StatoStopCarta, or StatoSepa, to pick the request type. When the flag is false it asks for activation. When it is true it asks for deactivation. It then builds GestisciStopCartaPage or GestisciSepaPage with that TipoPratica and the first entry of ListaDettaglioContratto. The activation/deactivation pair no longer fits the flow we want. For a service that is already on, the request should be a modification. The TipoPratica values for these requests are AttivaStopCarta/ModificaStopCarta and AttivaSepa/ModificaSepa, so both call sites have to use them. I'll check that the enum itself carries these names wherever it is declared.

I'm keeping the simple two-way ternary. The state flag still decides between exactly two request types, so there is no reason to add a chooser or a third branch. Some things stay as they are: First still throws on an empty ListaDettaglioContratto, and OnClose still ignores the result and just pops. The comments above the stop-carta call still speak of deactivation, so I'll reword them. A test should pin down that each page gets Attiva* when the flag is false and Modifica* when it is true, and that both get the first contract detail.